With whole-word search turned on, a search gives up as soon as the first occurrence of the keyword is inside a larger word. It then reports no match, even when a proper whole-word occurrence appears later in the same text. This applies to both the regex path and the plain/case-insensitive path. Whole-word searches should find the first occurrence that actually sits on word boundaries.

At present the regex branch takes the first `rx.Match(target)` result. If `opts.WholeWord` is set and `FindWordBoundary` rejects that match, it returns `(false, 0)` straight away. The ci/plain branch does the same with the single `idx` from `IndexOf`. So text like "catalog cat" searched for "cat" with whole word on finds nothing, because only the first candidate is ever checked. The fix is to keep searching instead of stopping at the first rejection. In the regex branch I loop on `m.NextMatch()` until a match passes the boundary check or matches run out, and only then test `m.Success`.

In the plain branch I loop from `idx + 1`. When `ci` is non-null I use `ci.IndexOf` with `cmpOpts`; otherwise I use `text.IndexOf` with Ordinal or OrdinalIgnoreCase chosen from `opts.MatchCase`. That comparison has to match whatever produced the first `idx`, and this still needs a look. Stepping by one position rather than by the keyword length keeps overlapping candidates. Each iteration advances, so the loop terminates. The `idx < 0` check moves after the loop. Tests should cover three cases: the first occurrence is embedded and a later one is whole, every occurrence is embedded, and case-insensitive text where the valid hit comes later. Each case should be run on both the regex and non-regex paths.